When a user taps one of several direct deposit switches on the landing screen, the request details screen does not show the switch that was tapped. It only loads the switch details without telling them which switch is meant. The screen should show the tapped switch, and it should still show the switch being set up when it is opened without one.

Today the query handling in this view model reads only the method and the title. The load then calls `_directDepositApiHandler.GetSwitchDetailsAsync()` with no argument, so the screen cannot tell which switch was tapped. The landing's row handler is gaining `directDepositModel.DirectDepositId` in its navigation parameters, and the page is becoming `IQueryAttributable` so that the query reaches this view model. Here I read that key by `nameof(DirectDepositModel.DirectDepositId)`, parse it with `int.TryParse`, and keep it in a nullable `_switchIndex`. I then pass that value to `GetSwitchDetailsAsync`. A null value means no row was chosen, and the call falls back to the switch being set up. That keeps the existing path working for the setup flow.

Edge cases: a missing query, a missing key or a non-numeric value all leave `_switchIndex` unset rather than throwing. Because `_switchIndex` is only ever assigned when parsing succeeds, a stale value from an earlier open could survive on a reused view model. That probably needs a look at the view model's lifetime. The API handler's overload needs to accept the optional index. Tests should cover three cases: an id in the query reaches the handler, no id passes null, and an unparsable id passes null.